When a group row is selected in the cloud console summary grid, retrieving the selected items for UI Automation throws an invalid cast exception. This breaks accessibility clients and automated UI tests. Non-console rows such as group rows should be skipped, so only the real console items are reported.

Right now the selection provider walks MainGridView.GetSelectedRows() and hard-casts each MainGridView.GetRow(row) to CloudConsoleItem, so it can build an STGridElement named by ConsoleName. The existing comment even says that a non-CloudConsoleItem row makes the cast throw. Group rows are part of the selection, and GetRow probably returns something other than a CloudConsoleItem for them, likely null. That one row makes the whole call fail instead of just being left out.

I'll replace the cast with a pattern-matching type test and continue past anything that isn't a CloudConsoleItem. That handles both a null and a wrong type in one check. I could filter group handles by checking whether each handle is a group row, but the type test guards the exact thing the code depends on, the ConsoleName property. Data rows still map to elements as before, and a selection made only of group rows now gives back an empty array. A test should select a mix of group and data rows and confirm no exception is thrown and only the data rows come back, with the right names.